Two subscription screens misbehave. On the Manage page, once the update conflict dialog has been shown, clearing the conflict and submitting again should bring up exactly one "Submit" confirmation before anything is saved. On the associated reseller editor, the Cancel button has no explicit type, so in a real browser it submits the change it is meant to abandon. Both need fixing, and both need tests that fail today so they cannot regress, since they decide whether a subscription or its reseller gets changed.

The Manage flow first asks the conflicts endpoint whether the portal and provider copies differ. When they do, it shows a modal with both sets of values. The case I care about is the next submit, after the conflict has cleared and the endpoint answers with no content. The page should then fall back to its normal confirmation. I suspect it does not: some state left from the conflict round probably skips the prompt, or stacks a second one. So the test drives a conflict first, with the quantity at 30 on the provider side, checks that 30 appears in the modal body, then switches the answer to NoContent and submits again. It asserts a single swal2 confirm button whose text is the localized "Submit". Using Assert.Single catches both a missing prompt and a doubled one.

For the reseller editor, bUnit does not submit a form when a button without a type is clicked, so clicking Cancel in a test cannot reproduce what the browser does. I therefore check the attribute directly: the light Cancel button inside the form must have type "button". I add a comment saying why, so nobody drops the check as redundant. Then I click it and expect the form to disappear. Signing in as CSP and answering the resellers list and the direct-relationship check should let the edit icon render.

The matching component fixes belong in the Manage and UpdateAssociatedReseller markup. Those still need a look for where the confirmation state is reset and where the button type is missing. Other Cancel buttons inside forms probably deserve the same check.